When a vehicle part with more than one material is highlighted and then un-highlighted, every material comes back with the same shader, namely the first material's original one. Parts whose materials use different shaders look wrong after any hover or selection. Removing the highlight should give each material back exactly the shader it had before, so multi-material parts keep their intended appearance.

Today Awake stores a single shader, taken from meshRenderer.material.shader. That is only the first material's shader. DisableHighlight then loops over every entry in sharedMaterials and assigns that one defaultShader to each. Single-material parts come through fine. Any part whose second or later material uses a different shader is silently changed to the first material's shader after the first highlight cycle. The class summary also talks about "the shader" in the singular, so that wording needs updating too.

I'll keep one shader per material in an array, built in Awake from meshRenderer.materials in material order. DisableHighlight will then restore by index. This matches how the state code already handles startShaders: store in material order, restore by the same index. Reading materials in Awake instantiates per-renderer copies, so the later sharedMaterials loop should probably see the same count and order. The Select call needs System.Linq, and I still need to check that it is imported. A test should use a part with at least two materials on different shaders, run a highlight then a disable, and assert that each material's shader equals its pre-highlight shader.